On the challenge results screen, a level's saved star count is never lowered: when the stored count is above the current count, the code reads the value instead of writing it. Separately, the leaderboard for a level's series is fetched for the theme park adventure area instead of the arena area. Both should be fixed so that stars and leaderboards stay correct.

In TFResultsScreenChallenges, when prevStars is greater than currentStars, the code calls TDPlayerPrefs.GetInt(key, currentStars). That only reads the value, with currentStars as the default, and throws the result away. The saved count therefore stays high while prevStars in memory drops to currentStars, and the two disagree. The intent is plainly to store the lower count, so the call should be SetInt with the same key and value. I keep the condition and the prevStars update as they are.

Further down, the branch that builds the leaderboard name through GetLeaderboardID(level.LevelSeries, level.LevelArea, -1) and fetches it with DLeaderboard.GetLeaderboard is gated on AreaType.theme_park_adventure. Series leaderboards belong to the arena area, so the check should compare against AreaType.arena. Other areas keep board null. A test should cover both points: with a higher stored star count, the pref under that key ends up equal to currentStars; and for an arena level, board is looked up, while for other areas it is not.